The host's printed JSON result turns characters such as quotes, ampersands, angle brackets and non-ASCII text into \uXXXX escapes. That makes the console output hard to read and compare. The output should show these characters as they are while staying valid JSON.

The host serializes the job result with a JsonSerializerOptions that sets only indented output and a JsonStringEnumConverter. System.Text.Json falls back to its default encoder. That encoder escapes HTML-sensitive characters such as <, >, & and the apostrophe, and it escapes anything outside basic Latin, so any such text in the result comes out as escape sequences. The output goes to a console for a person or a diff tool to read. It is never placed in an HTML page, so the HTML-oriented escaping gains nothing here.

I'll set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping, which needs the System.Text.Encodings.Web using. A custom JavaScriptEncoder.Create over all Unicode ranges would be the alternative, but it still escapes the HTML-sensitive characters, and those are part of what makes the output hard to read. I'll split the options initializer over several lines for readability. Control characters and quotes inside strings still get escaped, so the output stays valid JSON. A test should check that a result holding an accented or non-Latin string and an & prints those characters literally.